The hero exceed (limit-break) window refers to hero professions, popup styles and the tutorial flag by names that probably don't match the real enum definitions. Neighbouring windows like hero rank-up and level-up use other spellings for the same concepts. The result is inconsistent and likely won't build. I want the exceed window to use the same names the rest of the hero UI uses. It should still show the heal marker for healer heroes, show its warning and confirmation popups like the rank-up window does, and check its own tutorial step.

Right now the exceed window compares the hero's `eProfessionType` to `HEALING_CLASS` to decide whether `m_BeforeHEALSprite` is shown. Its blocking popups use `MainType.Tip` with `MinorType.OK`. There are three of them: the cap at `nExceed >= 18`, missing items via `m_Itemlack`, and too little money against `GetUPExceedNeedMoney`. The confirmation that carries `okCallback` uses `MainType.Ask`. The tutorial check passes `TUTOR_FLAG.TF_RANK_UP`. The rank-up and level-up windows are being moved to one vocabulary: `Priest` for the healer profession, `Alert` or `Confirm` with `Message` for popups, and a tutorial flag named after each window. The exceed window's names probably don't match the enum declarations, so it needs the same pass.

I'll map the names by role, not just rename them. A heal marker means the healer profession, so `Priest`. A plain warning with one message is `Alert` plus `Message`, which matches rank-up's blocking checks. The yes/no prompt carrying the callback is `Confirm` plus `Message`, like rank-up's confirm. I'm not adding an alias or wrapper in the enums to keep the old names alive. Several windows already disagree on spelling (`SAGE`, `PRIEST`, `A`/`B`/`C`), so one canonical set is cleaner than more synonyms.

The tutorial flag needs the most care. Judging by its name, `TF_RANK_UP` belongs to rank-up, while the rank-up window now checks a flag named for that window. If the exceed window kept sharing rank-up's flag, finishing one tutorial could suppress or re-trigger the other. So it should check a flag of its own, `HeroExceedWnd`. I still need to confirm that this flag exists in `C2M_SendTutorFlag.TUTOR_FLAG` and that the server side agrees on its value. The popup message IDs 3006/3009 and message data 2518, 2517, 451 and 3015 stay as they are. So does the order of checks: max exceed first, then items, then money.

Other call sites still using the old spellings should get the same sweep. To check the change, I'd build first, then test four things. A priest hero shows the heal sprite and others don't. Each of the three blocking cases shows an alert with the right message and stops before the confirm. The confirm popup invokes `okCallback` on accept. Opening the window runs the tutorial for the exceed step only.